The test fixture that auto-answers dialogs leaks event subscriptions. On every poll it subscribes to the visibility change of every visible form it has not yet dealt with, including the main window and modal forms no test expects, and it never unsubscribes. Long tests pile up handlers, and reused dialogs keep stale ones. Each answered dialog should be tracked only while shown and leave nothing behind once hidden.

Right now `AnswerDialogs` walks `Application.OpenForms`, skips hidden or already-handled forms, and then attaches a `VisibleChanged` lambda before it even decides whether the form is a `MessageBoxForm` or a match for the next entry in `Expected`. So any visible form that is not taken, such as the main window or a modal dialog with no matching expectation, gets a new lambda on every tick, and none of these lambdas is ever detached. A dialog that is shown, hidden and shown again also keeps every earlier lambda. The only job of the lambda is to drop the form from `Handled` when it hides, so it should exist only for forms that actually go into `Handled`.

I'll fold the add to `Handled` and the subscription into one private helper, called in both branches that take a form. The handler is held in a local `EventHandler` so it can detach itself. It returns early while the form is still visible, because the event also fires on showing. Once the form is hidden it removes it from `Handled` and unsubscribes. A form shown again is then picked up fresh and subscribed once more. Tests should check that a form left visible over many ticks picks up no handlers. They should also check that a reused message box shown twice is answered both times, with its handler count back to zero after each hide.